In the launch preparation routine, the local variable holding the path to the saved launch plan file is named as if it were a cache key, though it is simply the file's location. This misleads anyone reading or extending the caching logic. Please give it a name that says what it is. Behaviour must not change: same file name, same reuse checks, same write at the end.

In Prepare, the path made by combining the instance root with ".blood-launch-plan.json" is stored in a variable called cacheKey. It is not a key. It is the plan file that gets checked with File.Exists, read and deserialized into a cached LaunchPlan, and at the end rewritten through Disk.Atomic with the serialized plan. The real test of whether the cache is valid is the Fingerprint comparison, plus the classpath and mod-file checks. So a reader could easily take cacheKey to be that fingerprint. I want to rename it to planFile so the name matches its role.

There are three uses in this method: the existence check, the read, and the final atomic write. All three must be renamed together, or the method will not compile. The variable is local, so nothing outside Prepare depends on it. The file name string, the fingerprint and mods-folder conditions, and the order of the Blood and Java steps all stay exactly as they are. There is no behaviour to test here. The existing tests for plan reuse and regeneration should pass unchanged, and that is enough to confirm it is a pure rename.